The SROMember views no longer build against the current shared enums. The designer code here still sets LookUpType to LookUpEnum.EnumSRO for the SRO lookups. It also sets WordPageOrientation to WordHelper.Orientation.Portrait on the dimension-gain toolbar. The lookup and Word-helper enums have since been reworked, and SRO lookups are now served through the company lookup. Until these designer settings are brought in line, the SROMemberForm plugin fails to compile. The gain totals grid, the dimension-gain SRO picker and the operation group recipient column must keep showing and selecting SROs. Exports must keep printing in portrait.

At present this designer file sets LookUpType = LookUpEnum.EnumSRO in three places. The first is colGainTotalSROId, headed "СРО". The second is lluDimensionGainSROId. The third is colOperationGroupSROName, headed "Получатель" and bound to "SROId". The file also sets ctbDimensionGrainCommon.WordPageOrientation to Orientation.Portrait. The LightLookUpView enum has been consolidated. Sibling views already use LookUpEnum.Company where they used Sro, SRO and LV_SRO before. The Word helper's orientation member is now OrientPortrait. So these references are stale, and this file is probably one of several blocking the build.

I am mapping each SRO lookup to LookUpEnum.Company instead of inventing a new SRO-specific member. The other SROMember views made the same move for their SRO fields, and a per-form alias would split the lookup source. That is a semantic shift, though. A company lookup may list more than SROs. I should check that the bound SROId values still resolve to the right display names, especially in the read-only recipient column, where a failed resolve would show a blank. Whether the selectable list for lluDimensionGainSROId and the grid column needs filtering down to SROs is probably decided server-side by the Company lookup. That still needs a look. For the toolbar, OrientPortrait is a plain rename, and the page orientation stays portrait.

I am only touching these enum values. Data binding, header texts, sizes and the other control properties stay as they are. I also need to search the project for other uses of EnumSRO and Orientation.Portrait, including code-behind and presenters that might switch on the lookup type. Each one has to be migrated too, or the build will still fail. Resource files should not need changes.

For verification, the first test is simply that the plugin compiles. Beyond that, a check of the view should confirm several things. The gain totals grid should show SRO names for existing SROId values. The dimension-gain picker should let a user pick an SRO and filter correctly. The operation group grid should still render recipient names read-only. A Word export from the dimension-gain toolbar should come out in portrait.